The two SMS windows are empty shells that show only a title. The group-send window should list every person who has a mobile number. The user checks the people to send to, types the message text and sends it. If nobody is checked, or the text is empty, a message should say so. The sending window should show one row per message with name, mobile and text. Pressing «ارسال» should send each message and write the result into that message's row, so the user sees which messages went out and why any failed.

Today SMSGroupSendForm and SMSSendingForm both derive from LocalForm and only set their Text. Callers can construct them, since SMSSendingForm already takes a List<SMSMessage>, but nothing is listed and nothing is sent. The need is to join them to the data and to SMS.SendSMS.

Both windows are essentially lists with a few actions, so I base them on ListViewForm instead of LocalForm. Its constructor takes the title and the column headers. AddButton, AddTextBox, AddRow, ClearRows and the LoadRows override give me the strip and the rows without hand-laying controls, in the same shape PosListForm now uses. For the sending window the columns are name, mobile, text and result. LoadRows adds one row per message and stores the SMSMessage in the row tag. «ارسال» walks the items, calls SMS.SendSMS with the mobile and text, and puts the out result into the fourth subitem. Mobile or Text may be null, so I pass empty strings in that case. A close button rounds it off.

For the group window I turn on check boxes on the list and add a text box to the strip for the message. LoadRows reads SerialNo, Name and Mobil from Persons where the trimmed Mobil is not empty, ordered by name. It wraps the query in DatabaseHelper.OpenIfClosed/CloseIfOpened so a connection that is already open stays open. I keep SerialNo as the tag and trim the mobile for display. A null Mobil should drop out of the filter because the comparison isn't true. Whether that holds across the providers used still needs a look, but the test will pin it.

«ارسال» on the group window first shows an error if nothing is checked, then another if the trimmed text is empty. Only after both checks does it build one SMSMessage per checked row and open SMSSendingForm modally. The SMSMessage constructor takes the mobile first, then the name, then the text, so I pass subitem 1, subitem 0 and the trimmed text in that order. That order is easy to swap by mistake and deserves care.

Tests should check three things. First, that only persons with a non-empty mobile are listed: a person with null and one with an empty string are both excluded. Second, that checking one person, entering text and pressing send opens the sending window with the right name, mobile and text. Third, that sending there fills the result column. With SMS.Enable off, the result should be SendSMS's disabled reply. Another test should press send with nothing checked, then with no text, and capture both error texts in order. A further test can drive a stored panel against a local listener to confirm the reply shows in the row.